In ItemDetail_MB.OnDataChange, the value read from the "Data" property sits in a local named `temp`. The name says nothing about what it holds, so the method is harder to read. This sits alongside a wider cleanup of unclear local names in other MonoBehaviours. Behaviour must stay exactly the same.

Today OnDataChange reads the "Data" property into `temp`. If it is a DItem, the method casts it, sets the description text and works out the sell price. For "Equim" items the price uses the DPlayerItem quantity, otherwise a quantity of 1. It then sets "CanTrade" from whether copper is positive. Last, it passes the same value on to `_ItemBoxCreator.Add` under the "Data" key. Calling it `data` matches the property it comes from, and the same choice is being made in ArenaCheck_MB, where a `dPlayerItem` local holding "Data" becomes `data`.

I am not adding pattern matching or reworking the cast, because this is a rename only. The `is` check, the cast into `item`, and the handoff to the creator must all still see the same object. There are three uses of `temp`, and all of them must change together or the code won't compile. No test should be needed beyond a build; the item detail view should show the same description, price and trade state as before.